The Monopoly activity has no end-to-end test in our activity test suite. Other activities are covered, from the server switching them on through playing a level and getting back to the map. Monopoly is not, so a regression in any of its steps would go unnoticed. Those steps are the start box, the board, the dice roll, the level square, spending a life, winning, and returning to the board. We want a test that drives the whole flow in the test engine. The failure output from the shared popup-waiting helper should also include the first logged exception, so that broken popups can be diagnosed.

The activity tests work through a shared game harness. `WithGame` switches on the listed functions with their configs and registers the map scene's parts: `SideBar`, `FiveLevelsZoneEntry` and `UIInstanceZoneEntry`. It then launches the run. Monopoly's map entry, `UIMonopolyEntry`, is not among those parts, so the map would never show Monopoly's entry in the test engine. I need to add it to that registration. The board itself is a prefab loaded by path, so inside the new test I register "Monopoly/MonopolyUI" against `MonopolyController`.

The flow I want to pin down goes like this. The function config opens the activity, and I give it a one-hour window that started a minute ago. After `FirstLevelToMap`, the map pops up `MonopolyStartBox`. Its OK opens the model, and the board reaches `DisplayState.Still`. Clicking the dice should move the board to `DisplayState.Level`. At that point the model shows one die spent, `Pos` 3 and `CurrentRandomLevel` 1. That assumes the run's randomness is deterministic, which the harness probably guarantees. I should confirm the expected square against the board data before relying on it.

Next, `OnClickGotoLevel` should take one life. `PlayIn` with `LevelLaunchSource.Monopoly` and a win should land straight back on the map with the board open (`isInMonopolyUI`). The completion effect should finish and the board return to Still. At the end the state should be Normal with no random level pending, and the life should be refunded. Checking these as tuples keeps each assertion to one line while still saying which field went wrong.

One fragile point is `MonopolyDataModel.DeserializeFromActivityData`. It reads the function config and calls `GetInt("id")` straight away. In a fresh test game, where the config can be absent or not a dict when the model is built, that probably throws. That would stop the start box or the board from appearing. The right fix is a guard that returns early when the config is null or not a dict. Faking a config everywhere in the test would only hide the problem. Real users can hit the same gap between login and the server's function info arriving.

Diagnosing failures matters here, because the flow passes through many async states. The shared `Await<T>` helper currently reports only the names of open `PopupPanel`s. I'll append the first log line starting with "Exception" to that message, and use the same pattern on the board-state asserts. A timeout then shows the real cause instead of just a state name. `Take(1)` keeps the message short.

Edge cases to keep in mind: `Await` closes a stray `InstanceLevelStartBox` on the way, and that shouldn't interfere with the Monopoly start box. `MonopolyController.Instance` may be null briefly after returning from the level, so the wait condition checks it before reading the model flag. The frame budgets of 600 and 1000 follow the existing tests. Like the others, the test runs in isolation in a new folder via `Isolated.Run`.